On the 計算実行 screen, the overall result grids on the first tab of 桝, 取付管, 本管 and 復旧 are created with an empty name. Nothing can address them by name: not tests, not the code that saves and restores what is typed, not later lookups. Each grid needs a distinct, stable name, so these overall tables can be found reliably.

Right now, when the form builds its first tabs, it calls Create計算実行表 with an empty string as the name for all four overall tables. Each of tb桝, tb取付管 and tb本管 gets the table only when its 断面List has entries. tb復旧 always gets one. Because every name is "", any lookup through Controls[...] on those tab pages cannot tell the grids apart. The per-section tabs are already reached by name; the new test, for example, finds rg取付管_1 on tb取付管.TabPages[1]. So the overall tables are the odd ones out. I'm giving them fixed names in the same rg-prefixed style: rg桝全体, rg取付管全体, rg本管全体 and rg復旧. I'm keeping the existing width of 100 and the true flag as they are.

The first argument is probably used as the control's Name, but I still need to check that inside Create計算実行表. I also need to check that nothing depends on these controls being nameless, and that no other code already uses these names. The conditional branches stay untouched, so a missing list still takes the else path. A test should open the form with data and confirm that each first tab page exposes its grid under the expected key.